Premium figures from the NL premium helpers are sometimes off by one rupee. The chained percentage steps (deductible and member discounts, loadings, ProdPara parameters, the service-tax split) run in binary floating point. A result that should sit exactly on a half rupee can land just below it, and "round to whole rupees, away from zero" then rounds it the wrong way. The premium a customer is quoted must match what the rate chart and percentages give when worked out by hand. The premium strings returned to callers should keep their current form.

Today the helper does everything in double. ToNumber parses the premium string with NumberStyles.Float in the invariant culture. Adjust multiplies by (1 + percent / 100). GetChartPremium and GetDiscount turn the scalar from HealPremRate or ProdDisc into a double, and ApplyParameters chains Adjust over the ProdPara rows. At the end ToPremium calls Math.Round with MidpointRounding.AwayFromZero. The rounding mode is correct, but it is only as good as the value it gets. A percentage like 2.5 or 7.5 becomes 0.025 or 0.075 after percent / 100, and those have no exact binary form. After a few multiplications, a premium that should be exactly x.5 can come out as x.4999…, so the customer loses a rupee. It can also come out a hair over and round up when it shouldn't.

The root cause is the number type, so I want to change the type. There are other fixes: add a small epsilon before Math.Round, or round to paise after each step. Both are guesses about how large the error gets, and both can be wrong at the edges. Decimal holds the chart premiums and percentages as they were written, and it supports the same Math.Round overload. So I am moving ToNumber, ToPremium, Adjust, GetChartPremium, GetDiscount and ApplyParameters to decimal, along with the premium local in GetPremCalcStep. Convert.ToDouble becomes Convert.ToDecimal. The `?? 0` fallback stays as it is.

I am keeping the database-facing inputs as double: Sum and DiscKey. They are bound as query parameters and compared with SumInsu and DiscKey in SQL, and I don't want to change how they bind or match. ParaValue in GetPremCalcStep is a float from the caller, so I cast it explicitly before Adjust. YearID.Value still goes into the DiscKey parameter as before.

Edge cases. decimal.TryParse accepts the same Float style, so empty, blank or non-numeric strings still give 0. Values beyond decimal's range now fail to parse and become 0 instead of a huge double. That is harmless for premiums, but it is a behaviour change. Convert.ToDecimal on a double read from SQLite keeps about 15 significant digits, which is plenty for rupee amounts. The scalar path does not handle DBNull any differently than before. For output, I expect Math.Round on a decimal with no decimals to give a scale-zero value, so ToString should print "1235" and not "1235.0". That needs confirming, because callers parse these strings.

Callers must follow. In GetBasicPremium, rate and premium become decimal, and Sum is cast for the rate × Sum / 1000 branch. CalculateParameter receives a Double Premium and casts it on the way into ApplyParameters. GetExcludeServtaxPrem converts the tax with Convert.ToDecimal. The other premium calculator keeps its premium in decimal, but it casts ToNumber(Sum) back to double for GetChartPremium's Sum parameter. Its EntrLoad argument to Adjust still needs a look to make sure it converts cleanly to decimal. Anything else that calls ToNumber or Adjust expecting double will stop compiling, which makes those call sites easy to find.

Tests should pin down a case where a percentage step lands exactly on a half rupee and the result rounds away from zero, for both positive and negative adjustments. They should also cover GetExcludeServtaxPrem with a tax rate whose back-calculation lands on .5. A few more are needed. ToNumber should return 0 for empty and garbage input. ToPremium should print plain integers in the invariant culture. ApplyParameters should skip empty or zero percentages and rows with no matching ParaNo, and should load or discount according to IsLoad.